Selecting or deselecting a node in the post-process tree updates child state relative to the tree's root node rather than the top-level node the item actually belongs to. That is wrong when the tree has several top-level nodes. Selection should cascade within the item's own top-level branch.

Right now, every call to StateChangeChildNode in the selection handling passes tree.RootNode as the third argument. This holds both in the loop over items and in the single-node branch, and for both values, 2 when selected and 1 when not. I have not confirmed exactly what StateChangeChildNode does with that argument. It probably uses it as the scope or anchor for the state change. If so, anchoring on tree.RootNode ties every change to the first top-level node, and a node under a different top-level node probably ends up updated against the wrong branch or not at all.

The fix is to pass the node's own topmost ancestor. I'll add a small helper, GetTopNode. It follows ParentNode upward until it finds a node whose ParentNode is null, and returns that node. A node that is already top-level returns itself. I prefer this to keeping tree.RootNode and special-casing, because it gives the correct anchor for any depth. A test should select and deselect items under a second top-level node and check that the state changes land in that branch.